In the dash-cam device-mode screen, a failed server call while loading the list or deleting a mode goes unhandled. The form can crash or fail silently, and nothing gets logged. Errors from loading and deleting should be logged without bringing the form down. A new search from the search action should also start at the first page rather than the page last viewed.

BindDeviceMode is async void. The existing comment already warns that exceptions thrown after its first await escape the callers' try blocks. So the try/catch around the call in the search handler only covers the synchronous start. A failing HTTP request or a bad response while mapping the result into requestModel's PageSize, TotalCount and TotalPages propagates out of an async void method and is left unhandled. The delete handler has the same exposure at the awaited DeleteDeviceModeAsync. I could make these methods return Task and await them, but the callers are event handlers and button clicks, which would still end in async void. Catching inside the methods is the narrow fix: I wrap BindDeviceMode's whole body and log with Log.Error, and I update the comment to match. For delete, I catch around only the awaited call and return early, so result2 never goes unassigned and we don't fall into the "still referenced by orders" message for what is really a transport failure.

Separately, the search handler keeps whatever page the user was on. A narrower filter could then ask for a page past the end, so I reset requestModel.Page to 1 before binding. A test should cover three things: a throwing HTTP client during bind leaves the form alive and logs; a throwing delete logs and shows no success or "in use" message; and a search after paging requests page 1.